The image IDs for the centre-screen background and screensaver in PGConfiguracionNucleo can now be empty, meaning no image is configured. The image infrastructure code in this service no longer builds against that. It should treat an empty ID like zero, add nothing to the list, and otherwise return the configured image ID.

Today both lookups load the configuration with PGNucleo.PGConfiguracionNucleo.DeBD(). They compare IDImagenFondoPantallaCentro, or IDImagenSalvaPantallaCentro, against 0 and add the value straight into a List<int>. Those properties have become nullable ints, so passing them to result.Add no longer compiles. A missing value also needs a clear meaning. I fold null into the existing "no image" case by coalescing to 0 before the comparison. Inside the guard I take .Value, which can't throw because the check has already ruled out null.

I could use HasValue plus a zero check, or GetValueOrDefault(). The coalesce keeps the original zero test readable and behaves the same. Other places that read these two properties probably need the same treatment and still need a look. Tests should cover three cases: null gives an empty list, 0 gives an empty list, and a non-zero ID gives a list holding just that ID. Each of the two methods needs those cases.